The `TryParse` method for semantic version numbers uses opaque local names like `r` and `r0`. This makes the parse logic harder to read and review than it should be. Rename them to describe what they hold, with no change in behaviour. Do the same in the sibling numbering and email helpers so the naming stays consistent.

Today `SemanticNumbering.TryParse` declares `r` for the result and `r0` for the output of `DeconstructVersionString`. It builds a new instance from the first three elements only when that output is non-null and has exactly three entries. It then assigns `r` to the out parameter and returns whether `r` is non-null. The logic is fine, but the names say nothing, so a reader has to trace the code to learn that `r0` is the split segments. I'll rename them to `parsed` and `parts`. This is purely cosmetic: the length check of 3, the null handling and the constructor arguments stay exactly as they are.

`TwoPartNumbering.TryParse` has the same shape with a length check of 2, so I'll rename its locals the same way to keep the two readable side by side. The email helper's `any` becomes `addresses` for the same reason. There is no new behaviour to test. Existing tests for valid three-part input, wrong segment counts and null input should still pass unchanged, and those are worth confirming.